Saving and reloading the autoloader configuration corrupts data. Names that contain non-ASCII characters come back as several wrong characters. An estimated download time written with one decimal separator can fail to parse under a different current culture, and it silently becomes 0. Both values should round-trip exactly, whatever the characters or the machine's locale.

When the configuration is serialized, the XML writer's output is flushed into a memory stream. The bytes are then turned into a string one at a time with Convert.ToChar. This only works for single-byte UTF-8. A multi-byte sequence, such as an accented letter in a name, becomes several Latin-1-looking characters in strConfig. The fix I prefer is to decode the buffer as UTF-8 before appending. It keeps the existing StringBuilder loop and is the smallest change. One thing I still need to look at is whether the writer emits a BOM, because UTF8.GetChars would decode it into a leading U+FEFF character.

On load, estdownloadtime goes through float.Parse with the current culture. If the saved value used a comma or period that differs from the local separator, the parse either throws and the catch falls back, or it misreads the value. The loader already has a culture object that holds the saved culture, so I pass that in instead of hard-coding invariant. That should probably match how the value gets written, which is worth checking. Tests should round-trip a machine name with multi-byte characters, and parse a time like 1.25 or 1,25 under a mismatched current culture.